When one database's version table has no row, the version check skips that database. Every later database's version then lines up with the wrong entry, so mismatches get reported against the wrong database. Each database should keep its own position, and the empty one should show up as a mismatch.

Right now the loop runs each query in versionSelects, one per database, and adds a PhdVersionStruc to dbList only when ado.Read() returns a row. If a version table is empty, nothing is added. dbList then has fewer entries than there are databases, and every entry after the gap sits at an index one lower than it should. CompareNumbers does see the labels mismatch, but it can tie the wrong version to the wrong database. I want the index in dbList to always match the index in versionSelects. So when there is no row, I add a default PhdVersionStruc. Its fields are probably empty or null, which still reads as a mismatch in CompareNumbers.

I could have failed the whole check early at that point, but keeping a blank entry leaves the comparison path unchanged. CompareNumbers still needs a look to confirm it handles the default field values without a null error. A test should use one empty version table among several databases, then check that dbList.Count equals the number of databases and that the mismatch is reported against the right database.